Renaming or editing a custom entry in the pickers loses the original file if writing the new one fails, for example when the new name points into a folder that does not exist. Re-showing a picker also keeps the old selection, so Return can confirm an entry the user never picked this time. A failed save should leave the original file in place, and each Show should start with nothing selected.

In PickerBaseUI, the rename confirmation deletes oldPath and then writes newPath. If File.WriteAllText throws, for instance because a name like "Vault/Ruby" needs a missing directory, the original entry is already gone. Deleting first was done so that a new name equal to the old one still ends up as a file. I can keep that by writing first and deleting oldPath only when newPath differs from it. The same delete-then-write order appears in the edit callbacks of PickCustomCardUI, PickCustomSceneUI, PickCustomScenarioUI and PickEventWindowUI, so they get the same reordering, with previousName compared to the edited entry's name.

Show also clears the container but leaves CurrentSelected pointing at a slot from the last showing. I deselect it, if there is one, and set it to null before rebuilding the list, so confirming does nothing until the user picks again. Tests should check two things. First, a rename or edit to an unwritable path reports the error and keeps the old file for cards and scenarios. Second, pressing Return on a freshly shown picker picks nothing.